When a parabolic move runs between two points at different heights, the arc is wrong. The apex is not midway along the horizontal run, and the object does not end at the target height. Arcs should peak halfway across and land exactly on the destination.

Right now the constructor sets `midX` to half the straight-line distance, `sqrt(dx²+dy²)/2`. But `x` only runs up to `distance`, which is `|dx|`. With dx=6 and dy=8, `midX` is 5 while x runs to 6. That pushes the apex off-centre, and since the parabola is evaluated at a point that isn't symmetric about `midX`, the final height comes out wrong. Also, the position update adds only `startY + y`, so nothing moves the object toward `toY`. I'll set `midX` to `|dx|/2`, which makes `para` and `v` depend on the horizontal run alone. Then I'll add a linear term, `(toY - startY) * curX / distance`, so the arc tilts from start height to end height.

This keeps the parabola a clean function of x rather than rotating it along the chord. Zero `time` or coincident x still divides by zero, now also through `distance`. A test should check that the apex lies at `distance/2` and that the end position equals `toY`.